The networking server code is full of casts that do nothing: event payloads are cast to object before being passed to the event manager, int fields are cast to int, and values read from the player init message are cast to the types they already have. This noise hides which conversions actually matter and makes the message-handling code harder to read and review. The project is being cleaned of such redundant casts, and this class should read as ordinary hand-written C#. Behaviour, payload types and event ordering must stay exactly the same.

The server side of NetLayer sends a lot of events through Services.Get<EventManager>().SendEvent with a payload, and almost every call wraps the payload in an explicit (object) cast: the ClientInfo on connect and on init, the disconnect options, the cancel, skip-replay, try-again and add-AI player ids, the match settings data, the debug-win TeamType, and the player ids from GetClientForPeer for main-game-created and loading-transition-finish. The payload parameter is almost certainly object, so the compiler already boxes value types and converts references implicitly. The cast adds nothing but clutter. The same pattern is being removed in other classes, such as the matchmaking countdown events, so this file should follow suit.

The other group is numeric and enum casts. On a new connection the defaults are written as (int)0x1 for selectedCarId and selectedBoost, where the literal is already an int. When the init message arrives, the fields of pid are cast to int before being copied into ci, pid.userId is cast to long before AWSConnectPlayer, and pid.team is cast to TeamType. I expect these fields are already declared with the target types, which would make every one of those casts a no-op. I still need to confirm that in the message definition before dropping them. Widening from a smaller integer type would still compile without the cast, but pid.team must really be a TeamType, because an int does not convert to an enum implicitly.

I am choosing to remove the casts rather than add typed overloads or a generic SendEvent<T>, because the aim is readability with identical behaviour, and changing the event manager's API would spread well beyond this file. Keeping the explicit (int) on the EGameEvents values is deliberate. The enum really does need converting to the int event id, so that cast is meaningful and stays, as it does in the other files.

The main edge case is overload resolution. If EventManager has more than one SendEvent overload, for example one taking a specific type or a generic one, then removing (object) could silently bind a call to a different method. I need to check the EventManager signatures before I finish. The call with the named argument waitUnit: false has to keep resolving to the same method. Boxing itself is unaffected: an int or a TeamType boxed implicitly carries the same runtime type as one boxed explicitly, so listeners that unbox with (int) or (TeamType) keep working. ci and data are reference types, so no conversion happens at all.

Nothing else in the file's logic changes. The welcome flow, the team assignment through Utils.GetNextAvailableTeam, the AWS connect failure path that disconnects the peer, and the PlayerJoined broadcast all stay as they are. The unchanged assignments, such as apiUserId, skillCards and the SKU fields, were never cast, which is consistent with pid already using the matching types.

To verify, the project must compile without new warnings. A test or manual run should connect a client, send the init message, and check that the ClientConnect and ClientInited handlers receive the same ClientInfo instance. It should also check that the handlers for the skip-replay, cancel, add-AI and debug-win events still unbox their payloads to the expected int or TeamType. Finally it should confirm that ci.teamType and ci.selectedCarId match what the client sent.